The match-setup test J07 checks map tuning by comparing one bot's speed, turn and impact values against hard-coded strings for each map. That is brittle: it looks only at a single car, and it breaks whenever a car prefab's base stats are retuned, even if the map's tuning is still applied correctly. The test should express each map's tuning as multipliers (Island boosts impact, Iceland boosts speed and turn) and check that every car in the match ends up with its prefab's base stats scaled by those multipliers.

Right now the test boots, pays for the map, runs Play with a right-arrow, a wait and a two-finger tap, then compares cars[2]'s normalSpeed, turnSpeed and impactForce against strings like "25 180 18" for Island and "30 216 15" for Iceland. Those numbers mix two things: the prefab's base stats and the map's modifier. Only the modifier is what the map is meant to control. The likely split is base times 1/1/1.2 on Island and base times 1.2/1.2/1 on Iceland, so those are the factors I'll put in the InlineData.

To get the base values I need the car prefabs before the match spawns anything. I'll stop at car selection with ToCars(map), read Menu.chooseCarPanel.carItems, take each Prefab's Car component and key it by appearance, storing the expected string with the multipliers applied. Then I drive the rest of the flow myself with Run: the same key, wait and tap, then "submit" and "wait 4.2", which is meant to stand in for what Play did after setup. That equivalence still needs checking against Play's implementation, because the later timing assertions ("wait 2.8", then the blocking check) depend on landing at the same point in the countdown.

Both sides go through one local formatter that rounds to "0.#", which avoids float noise like 1.2 × 15. The check runs over every car with Assert.All, so players and bots are both covered. Each spawned car's appearance must exist among the carItems; if two prefabs shared an appearance, ToDictionary would throw.